CharacterInputMapper subscribes to and unsubscribes from the stats-panel switch event through a type named only `uk`. That name says nothing about what the component is, so the input mapping is hard to read and maintain. The type should get a meaningful name, with behaviour unchanged.

When an input component is added or removed, CharacterInputMapper runs a chain of type checks. For MapModeController it wires `_onUiMapPanelSwitch`. For components of type `uk` it wires `_onBSPanelSwitch` to their `OnSwitch` event, adding the handler on registration and removing it on unregistration. The only problem is the name: `uk` is unclear, and readers have to guess that it is the stats-mode component that drives the BS panel. I'm renaming it to IStatsModeComponent, an interface-style name that fits how it is used as a type check alongside the other branches. Only the name changes here. The branch order and the handler stay as they are.

The rename also has to reach the type's declaration and every other reference in the project, which still needs a search, including any implementers. The add and remove paths must stay symmetric so the handler doesn't leak. A test should register and then unregister a stats-mode component and check that `_onBSPanelSwitch` is attached and then detached from `OnSwitch`.